The flood meter's per-sender bookkeeping is hard to read. The nested state class is called S, and the dictionary that holds it is _s. Every accessor also binds a local s, so lines like "_s.TryGetValue(sender, out S s)" use three near-identical names for different things. Please give these descriptive names so the class reads clearly and reviewers don't have to decode it. Behaviour must not change at all: same thresholds, same verdicts, same counters per sender. This is part of a wider naming cleanup in the mod, which also drops other awkward names elsewhere.

FloodMeter keeps one record per sender id in a Dictionary<ulong, S> named _s. The record holds the current one-second window count, the consecutive hot-second streak, peak, dropped and total counters, and the last warn time. Reset clears the dictionary, Forget removes one sender, and Note creates the record on first sight before judging the packet. The read accessors CountThisSecond, Peak, Dropped and Total each TryGetValue into a local, and Senders exposes the keys. Nothing is broken. The only problem is that the type S, the field _s and the local s collide visually, so each accessor line is harder to scan than it needs to be.

I'll rename the nested class to SenderState, since that is what it is: the state tracked for one sender. I'll rename the field to _states. I'm keeping the short local s inside the one-line accessors. Once the type and field have real names it is no longer ambiguous, and a longer name would only stretch those expression-bodied members. I considered turning the nested class into a struct or replacing the accessors with one lookup returning the record. Both would change semantics or the surface other code calls, which goes beyond a naming fix, so I'm not doing either.

Both names are private, so no caller outside FloodMeter can refer to them. The internal members keep their names and signatures: Reset, Forget, Note, the counter accessors, Senders, Verdict and the constants. That means tests and other code using the meter should still compile unchanged. The same cleanup pass renames the InfoLeak feature's Core_ field to Core and a local sorC to sor. That field is not private, so every reference to it across the project still needs a check and an update, probably in more places than the ones I'm touching.

Existing tests should pin this down without edits. They cover a new sender's first packet opening a window, crossing the drop threshold within a second, the kick after the sustain streak, and Forget clearing a sender's kicked state and streak. Counters for unknown senders should still read zero. They must all pass as before.